The view models pass raw numbers such as 65535, 220 or 174 as control IDs, and compare against them. These numbers are magic and can drift from the console API's definitions. Every control and response ID should come from the API's named identifiers, so mismatches are visible and maintainable.

The solo section's constructor builds three indicator buttons: SIP in green, PFL in red and AFL in yellow. Each gets the literal 65535 as its control ID, which is the "no control" value. Elsewhere, CheckWidgetBounds skips any control whose ID equals 65535, so the indicators depend on that number matching by coincidence. I want these indicators to use EGcControlID.E_GC_CONTROL_INVALID, cast to int, because CButtonViewModel takes an int. That way the sentinel is defined in one place, in the API enum, and not copied around as a number.

This file probably needs a using for nsVirtualApiGc, as the other view models do. I'll check that E_GC_CONTROL_INVALID really equals 65535. Otherwise the bounds check, which compares against the same constant, must still agree with it. A test should confirm that the indicators still carry the invalid ID and that CheckWidgetBounds still ignores them.